When I hold an IfcConstructionProductResource through its Ifc4 interface, I can set the predefined type but I can't read it back. The Ifc4 view should expose the predefined type as an Ifc4 enumeration value so that callers can read the attribute they are able to write.

Right now the Ifc4 nested interface of IfcConstructionProductResource declares only setPredefinedType, which takes the general IfcConstructionProductResourceTypeEnum. The comment beside it says only the Ifc4 form has a predefined type and Ifc2x3 instances have none. So the shared interface is the wrong place for a getter. The version-specific view is where it belongs, and it should return IfcConstructionProductResourceTypeEnum.Ifc4. That is the same typed-getter pattern I'm applying to the labor, crew, equipment, material, cost item and furniture Ifc4 interfaces. Returning the general enum instead would make every caller cast.

I still need to confirm that the Ifc4 Instance class has a getPredefinedType with exactly that return type. If it doesn't, it has to be added or adjusted, or the interface won't be satisfied. I also need to check that no other parent interface declares a conflicting getPredefinedType. A test should build an Ifc4 instance, set a predefined type, and read back the same Ifc4 enum value through the interface. It should also confirm that the Ifc2x3 form still exposes no getter.